Two problems in the settings window. First, on a machine whose locale uses a comma as the decimal separator (German, for example), the H.264 level does not survive a round trip. Opening a stored "4.1" shows auto, and choosing "4.1" and pressing OK stores the wrong number. Second, the upscale option cannot be left checked on its own: with neither no-delay nor ASF checked, the user's upscale choice is cleared. Settings should round-trip the same way on any locale, and upscale should stay as the user sets it unless one of the two locking options is lifted.

The level combo box holds entries like "4.1", and the stored value is the level times ten in slot 9. Loading formats slot 9 divided by ten with ToString("0.0"), and saving runs double.Parse on the combo text. Both use the current culture. Under de-DE the load produces "4,1", which matches no item, so the index falls to 0 (auto). The save probably reads the dot as a group separator and stores a value far from 41. I pass CultureInfo.InvariantCulture to both calls, because the item texts are fixed with a dot and do not depend on the user's locale. The save-side comment needs to say invariant culture. Index 0 still stores -1, as before.

The upscale rule lives in the handler that reacts to the no-delay and ASF checkboxes. Today, whenever neither is checked, it unconditionally sets IDC_CK_UPSCALE.Checked to false. Any run of that handler with both unchecked therefore wipes an upscale choice the user made on their own. The handler probably also runs on load or from other controls. I keep the lock: either option checked forces upscale on and disables it. The forced-on value should still be cleared when the lock goes away, so I clear upscale only when the sender is IDC_CK_NODELAY or IDC_CK_ASF, and otherwise leave it to the user. The comment is updated to match.

The existing OK/Cancel round-trip test should pin down both fixes. I run it under de-DE and restore the previous culture at the end. Inside the dialog it unchecks no-delay, then checks upscale. After OK, it checks that slot 9 is still 41 and that the two flag slots (168 and 169, probably upscale and no-delay) read 1 and 0. On reopening, it checks that the level text is "4.1" and that upscale is still checked. Cancel must leave the stored bytes untouched.